The sheet editor dialog has no working way to confirm or keep edits when it closes. If someone changes names or sizes and then closes the window, the pending edits are simply dropped, with no warning. I want three behaviours. OK should confirm any pending edits and then close. A confirm button should commit edits and leave the dialog open. Closing with unconfirmed edits should ask whether to keep them, drop them, or stay in the dialog. Separately, the host's settings are now reached through separate project, item-sequence and style objects, and this dialog has to follow that split.

Right now the constructor copies the host's `als` into `savedCalcMode` and then sets `als` to 0. It reads `alu`, `alv`, `akd`, `akf` and `akg` through a single host accessor with an unclear name. `OnFormClosed` puts `als` back whenever `host` is set. If `undoEntries` is empty it returns. Otherwise it hands the entries to `host.jgh`, sets `DialogResult.OK`, adds `StyleFlags.fim` and raises the change. `SaveChanges` already does the real work: it writes `alu` and `alv` back first and builds the `ItemLayout` list. Nothing in the dialog calls it from an OK button, a confirm button or the closing path, so unconfirmed edits are lost without any notice.

The host is moving away from that single accessor, and the other forms are following. `ProjectTreePanel` now reads `DefaultWidth` and `DefaultHeight` from the item sequence. `SheetSettingsForm` reads `CopiesAcross` and `CopiesDown` from the project and `layout` from the style config. For this dialog the mapping is as follows. `als`, `alu` and `alv` come from `GetProject()`. `akd`, `akf` and `akg` become `Title`, `DefaultWidth` and `DefaultHeight` on `GetItemSequence()`. The flag and change notification go through `GetStyleConfig()`. `jgh` becomes `crt`. This part is mechanical, but it has to be exact. The name comparison in `SaveChanges` must still test against the sequence title when `currentNode.Node` is null. The `ItemLayout` for the document level still takes the old default width and height, the new size, the old title and the new name.

The new behaviour uses the fact that `applyButton.Enabled` already marks pending edits. The OK handler saves only if that flag is set, then calls `Close`. The confirm handler just calls `SaveChanges`. The closing handler returns early when nothing is pending. Otherwise it shows a Yes/No/Cancel box, with its text and caption taken from `StringResourceLoader.LookupString`. Cancel sets `e.Cancel`, Yes saves, and No lets the close go ahead without saving. I put the prompt in `FormClosing` rather than `OnFormClosed` because only the closing event can stop the close. I reuse `SaveChanges` rather than writing a second commit path, so the undo entries and the `alu`/`alv` write-back stay in one place. I considered saving on every close, but that takes away the user's choice to throw edits away.

Cancel leaves `als` at 0, and that is fine. The dialog stays open, and the restore in `OnFormClosed` still runs when the form really closes. The same holds for the No path: `als` is restored, and `DialogResult` stays unset if `undoEntries` is empty.

Two things still need a look. OK calls `SaveChanges` and then `Close`, which runs the closing handler. If `SaveChanges` or something after it does not disable `applyButton`, the user gets asked again right after pressing OK. I need to check where `applyButton.Enabled` is cleared. I also need to confirm that the designer wires the OK button, the confirm button and `FormClosing` to these handlers. Any other caller of `jgh` or the old accessor elsewhere in the project has to move as well.

Tests should cover these cases:
- Opening with a nonzero `als` and closing with no edits restores it and does not set `DialogResult.OK`.
- With pending edits, Cancel keeps the form open.
- No closes it without calling `crt`.
- Yes saves, calls `crt` with the entries, and raises `fim`.
- OK with pending edits saves once and shows no prompt.
- For a null `currentNode.Node`, a rename builds an `ItemLayout` from `Title`, `DefaultWidth` and `DefaultHeight`.